The goods entry form can fail when a user types into it before any goods group has been chosen, or after deleting the only item in the list. Typing a weight or a total cost at those points should be accepted quietly, and the goods list should remain empty.

The form's input handlers on edtGoodsWeight and edtTotalCost probably assume there is a current goods row, or a chosen group, to write into. When the form has just been shown, nothing is selected yet. When the only item has been removed through delete_Click, the selection points at nothing. In both cases a change event probably reaches for a missing row or group and throws, or a stray row gets created. Whatever fix the handlers need still needs a look on the form's side, since only a test changes here.

The test should pin down the whole sequence. Show the form and pump events so the handlers are wired. Set the weight text to "5" before any group exists. Call delete_Click through reflection. Then set the total cost to 1000. Nothing along the way may throw, and ListBillGoods must still be empty afterwards. That check guards against a fix that avoids the crash by silently adding an empty item. I drive the private fields and the handler through TestSupport rather than the UI, which keeps the test deterministic and matches the neighbouring tests.